The test files open with comments that cite numbered "jobs", such as "Jobs 26, 27 and 29". Anyone reading the tests can't follow those references. The comments should describe what each file covers in plain terms. Separately, the duel test's connect wait hard-codes its own frame length instead of using the shared step the other tests run on.

The header of this duel test file opens with "Jobs 26, 27 and 29", and the other test files carry similar job numbers. Those numbers carry no meaning for anyone maintaining the tests, so I drop them and keep only the description: the duel's game server and client, the room's lifecycle, the master-start and client-connect screens, the admin counts panel and the object pool. The lobby, tutorial/matchmaking and start files need the same treatment. The rules file calls its code "the first commit's own code", which becomes "the game's own code".

In the same file, the loop that waits for the client to connect after "click Duel", "click Play" advances frames with a literal 0.1f. It polls at most 50 times for QuizNetworkManager.Instance.IsClientConnected(). I switch it to Host.Commands.FrameStep so this wait moves in step with the harness's standard frame length. I still need to check FrameStep's value: if it differs from 0.1, the 50-iteration cap covers a different span of simulated time. The test should still pin down that the client connects within that bound before the access handler is registered.